Conditional formats whose condition is "less than or equal to" lose their operand in the converted spreadsheet whenever that operand is zero or is not a plain number, such as a cell reference. The formula element is written but left empty, so the rule no longer means what it did in the source document. "Less than" conditions with the same kinds of operands already come through correctly. I want "<=" to behave the same way: a zero or literal value should appear in the formula, and a reference should be translated, so that these rules keep working after conversion.

In the "<=" branch, the operand is taken as the text after "<=" in the condition attribute, converted to a number, and tested with lessEqualIsZero = !(n < 0) && !(n > 0). That flag is true both for zero and for NaN, so it covers zero and every operand that does not parse as a number. Only when the flag is false does the code sync lessEqualValueNav and call qq with the operand, an empty fourth argument and lessEqualTable. When the flag is true nothing is written between the element's start and WriteEndElement, and the formula comes out empty. The comment already there says this openly. That empty output is the bug.

The "<" branch already has the missing half. Its navigator fields, lessApostropheNav and lessReferenceNav, show that it separates references from literals. So I add an else branch to "<=" with the same shape as "<", not a new approach. The test is whether the text between "<=" and the first apostrophe is exactly "[". That is how a bracketed, quoted reference such as ['Sheet'.A1] starts. If it matches, I pass the operand to qq with its own table sequence, lessEqualReferenceTable, built from tableName. That keeps it apart from lessEqualTable, which the numeric path reuses. If it does not match, I start the element content and write the operand as XsltConvert.ToString of its double value. For "<=0" that gives "0". I also add fresh navigator fields, lessEqualApostropheNav, lessEqualReferenceNav and lessEqualLiteralNav, next to the existing ones. Each SyncToNavigator call then has its own cached navigator, as the other branches do. I rewrite the old comment so it no longer says the element is left empty.

I considered widening the numeric path so that zero also goes to qq. That would still leave references dropped. The translator is also only fed nonzero numbers today, so I keep that contract.

Edge cases: an operand with no "[" before its first apostrophe, or one with no apostrophe at all, takes the literal path. A missing attribute yields "", which converts to NaN, so the literal written would be "NaN". The same is true of a non-numeric text that is not a reference. I need to check how "<" renders those cases and make sure the two stay consistent. The fourth argument to qq is still the empty string, as in every other call.

Tests should cover these cases. "<=5" must produce the same output as today. "<=0" must produce a formula of "0" and not an empty element. A "<=" followed by a bracketed, quoted reference must produce the translated reference. Each result should match the output for the equivalent "<" condition. The empty or missing attribute case should be pinned down against "<" as well.